When a reapresentation reason is removed from a document whose business object was built from an existing Documento, the removal fails: the removed-reasons list was never created, so the call throws a null reference. Removing a reason should work no matter which constructor built the object, so the removed reasons can later be deleted from storage.

The removal method sets _houveAlteracao, adds the motivo to _motivosReapresentacaoRemovidos, and then removes it from _documento.MotivosReapresentacaoDocumento. The comment next to that code says the list is created by the parameterless and loading constructors but left null by DocumentoNegocios(Documento). That means any object built through that constructor throws as soon as the Add runs. I'll create the list in that constructor so every construction path starts out with a non-null list, and I'll update the comment to say so. The other option would be a null check or lazy creation inside the removal method. I'd rather not do that, because other places that read the list, such as the code that deletes removed reasons from storage, would probably need the same guard, and I'd still have to verify that.

A test should build DocumentoNegocios from a Documento that has one reason, remove that reason, and check three things: no exception is thrown, the reason is gone from the document's collection, and it appears in the removed-reasons list.